When the anonymization profiles fail to load, ticking "edit study on import" and then pressing Configure can break the running importer. The edit-on-import checkbox should also be usable only when exactly one study is selected and the importer is not busy. The importer must keep working after these steps.

Today `_importOptionsButton_Click` returns early only when `VerifySelectedStudyForEditing` gives back an empty path. It then carries on and uses `_profiles` for that study. If the profiles failed to load, for example because the profiles file has no entries, `_profiles` probably has no key for the study, and the lookup fails inside the UI handler. So I also return when `_profiles` does not contain `studyPath`. I check it right at the entry rather than wrapping the later code in a try block, because there is nothing for the dialog to edit anyway.

The checkbox rule is also wrong. `(studyCount == 1) || this.IsBusy` enables the box whenever an import is running, even for zero or many studies. It should be `studyCount == 1 && !IsBusy`. The hint label has the same problem. It currently follows `!Enabled`, so it would be hidden just because the importer is busy. It should depend only on `studyCount != 1`. A test should scan with broken profiles, tick the box, invoke Configure, and check that the status still reads "Scan completed with errors."